The sound test checks the background music by comparing it to one particular clip reference held by the music component. That ties the test to how the clip is stored, not to what the player hears. It should confirm that the right setup track is playing, both after the intro and after leaving a room.

Right now the J26 sound test uses Assert.Same(music.normalClip, music.MusicAudioSource.clip) in two places. The first is after 1.1 seconds of play. The second is after the event and the Kitchen room are switched off. Both checks depend on the clip being the exact object stored in normalClip. If the music system chooses or loads the normal track some other way, which is probably tied to the active setup, the reference check breaks even though the right music plays. It also pins a field that may not stay a plain assignable clip.

I will assert on the clip name instead and expect "music_Setup001" at both checkpoints. That checks what is actually on MusicAudioSource and does not care where the component keeps its reference. The volume check of 0.5f and the muted case, where the clip must be null, stay as they are. The test should still show that the setup track comes back once the room-specific music ends.